The host integration test for a planner service only proves persistence against the in-memory settlement store. It checks that the stored snapshot revision advances, but never shows that a real durable store, the Business Central–backed settlement store, receives the host's periodic saves and returns them when it is opened fresh. That leaves the production persistence path untested end to end through the host. The test rig should be able to run the host against a caller-supplied store. The planner test should then confirm that a newly opened store loads a snapshot revision higher than the initial one.

Today HostRig always builds a MemoryStore, creates a settlement with four residents in the AgentWorld, writes World.Snapshot() into Store.Stored, and hands that same MemoryStore to AgentHost. The planner test captures rig.Store.Stored as the initial snapshot. After the planner runs, it asserts that rig.Store.Stored.SnapshotRevision has grown. That only exercises an in-process object. Nothing shows that a durable ISettlementStore, such as BusinessCentralSettlementStore, takes the host's saves in a form another instance can read back.

I'll let HostRig take an optional ISettlementStore and expose whichever store the host uses as Saved. That keeps every existing caller on the MemoryStore. I still build the world snapshot into Store.Stored, because it is a handy place to hold the seed and the initial revision. When a real store is passed, I have to seed it before the host starts, or the host would load nothing, or a stale state, and WaitLoaded or the store_loaded metric would not mean what the test expects. So I call store.Load() and then store.Save(Store.Stored). I call Load first because the Business Central store probably needs to establish its revision or lease state before it accepts a save. That is an inference I should check against the store's implementation. The host then gets Saved instead of Store.

An alternative is a second rig class for the Business Central case. That would duplicate the port, tick and facts setup, so one optional parameter is simpler. Another option is to assert on the store instance the host wrote through. But a reopened store proves that the data round-trips through the backing service, not just through the instance's own cache. The test therefore creates a BusinessCentralService, opens a BusinessCentralSettlementStore with AuthorityStoreTests.Options and the identifier 7, and passes it to the rig.

For the edge cases: initial becomes a long revision read from rig.Store.Stored before the planner starts. After the run, a second BusinessCentralSettlementStore over the same bc instance and the same options and id must Load() a snapshot whose revision is greater than that initial value. Both stores are disposed with using. The outer store is declared before the rig, so the rig, and with it the host, is disposed first. The store is therefore not torn down while the host can still save. Opening a second store while the first is still alive may conflict if the store holds a lease, so that needs checking.

The existing assertions stay in place: the mode is "city", facts are sent, intents are produced, store_loaded is 1, and persistence_faulted is 0. The last one now pins that the host's saves through the durable store never fault.